The installer keeps its own executable path in two static fields called `path1` and `path2`. These names say nothing about what each value is. One field is the raw path, used as the value name for the RUNASADMIN compatibility entries. The other is the quoted path, written to the Run key. This makes the reboot-and-relaunch code easy to misread. I want names that say which value is which, with no change to what gets written to the registry.

Right now `Program.path1` holds `Application.ExecutablePath.ToString()` and `Program.path2` wraps it in double quotes. The two reboot branches in this file use both. The -10 branch sets the Run entry "L09Setup.exe" to `path2 + " 3"`. The -5 branch sets it to `path2 + " 2"`. Both branches then set `path1` to "RUNASADMIN" under the machine and current-user AppCompatFlags\Layers keys. Using the wrong one is a real risk. The unquoted path must be the Layers value name, while the Run command needs quotes so a folder with spaces still launches. The numbered names hide that difference.

I'm renaming the fields to `exePath` and `quotedExePath` rather than adding comments at each call site. The comments already exist on the field declarations, and the names should carry the meaning wherever they are used. I'm also dropping the redundant `ToString()` on `ExecutablePath`, which is already a string. In Main, the startup code recomputes the executable path into a local `th` to set the working directory. It can use `exePath` instead, since the value is the same. Behaviour must not change: same Run command suffixes, same Layers value names, same cleanup through `DeleteRegKeyRunasAdmin`.

Every reference has to move together. That covers both branches in this file, the startup Run/Layers writes and cleanup in Program, and the Wow6432Node check. A test helper reads the field by name through reflection (`GetField("path1")`), so it won't fail at compile time and must be updated to "exePath". The tests should pin down that the Run value is the quoted path plus the right argument, and that the Layers value name is the unquoted path.